When native code destroys an object whose C# wrapper has the Unmanaged memory policy, the wrapper fails a check claiming references may still exist. That is wrong for Unmanaged wrappers, since they never owned the native object and its destruction is legitimate. Such a wrapper should be quietly detached instead, so it no longer points at freed memory. Separately, wrappers leak the GC handle they allocate when construction throws and when they are disposed or finalized. The handle should be released in those cases so wrappers can actually be collected. This applies to all generated wrapper classes, EWedgeGauge included.

Today the Destruction branch of the life cycle callback treats every memory policy as an error, except Owned on runtimes whose major version is 4 or less, where it is only logged. For Unmanaged it calls CheckHelpers.Check(false, ...) with the "references to object may still exist" message. An Unmanaged wrapper, though, only views a native object that something else owns, so native destruction is an expected event. The right response is to unbind the wrapper. I log the event at debug level through WrapperLogger, set _memoryPolicy to Unbound and zero _internalValue, so later calls see an unbound wrapper rather than a dangling pointer. I keep Owned and the other policies as they are, and I update the comment above the case to name Unmanaged as the exception.

The second problem is _gcHandle. The constructors allocate it, and the catch blocks that SuppressFinalize and rethrow never free it. The release path also ends its policy switch without freeing it, so the handle can outlive the wrapper. I free it in each constructor catch, guarded by IsAllocated, because the failure may happen before allocation. In the release path I free it after the switch, inside lock(objectAssignerLock), which is probably the lock that guards handle assignment in the callback path. Doing it inside that lock avoids racing with a callback that resolves the handle. Freeing only in the finalizer would not be enough, because a wrapper held by a strong handle may never be finalized.

The same pattern has to be applied to every generated wrapper: EOCVChar, EMovingAverage, EBarCode, EOCR2CharacterDatabase and the rest. Tests should check three things. First, destroying the native side of an Unmanaged wrapper leaves it Unbound with a zero pointer and raises no check failure. Second, a failing constructor leaves _gcHandle unallocated. Third, after dispose, _gcHandle.IsAllocated is false and a second release does not throw.